Listeners registered with the idle event utility are never notified when their interval passes, so idle-time work never runs. Each listener should be called once its interval has elapsed since its last call or registration, and single-call listeners should be dropped after that call.

The class stores each listener's data, including `interval`, `lastEventTime` and a `once` flag. It also sizes the timer delay from the smallest interval. However, nothing goes through the listeners and calls `idleEvent()` when the timer fires. I need a private static dispatcher that reads the entries through `getEvents()` and returns early on null. It takes the current time once and calls every entry where `now - lastEventTime >= interval`.

Before calling, I set `lastEventTime` to `now` so the next interval starts from this call. For `once` entries I call `removeListener` before `idleEvent()`. That way the listener is already gone if its handler re-registers or throws. Looping over the array from `getEvents()` is probably a snapshot, so removing entries mid-loop should not skip any; I still need to confirm that.

A test should check four things:
- a listener whose interval has not passed is not called
- a listener whose interval has passed is called and its time is reset
- a single-call listener fires exactly once
- an empty registry does nothing